The launcher passes its arguments to IEDriverServer_32.exe, but any argument containing spaces or double quotes, such as a log file path under "Program Files", arrives split or mangled. Each argument should reach the server exactly as the launcher received it.

Right now the launcher builds startInfo.Arguments by joining args with a single space. Windows re-parses that string on the server's side, so an argument with a space becomes two arguments, and embedded quotes are consumed. Empty arguments also disappear, because joining them adds no visible token. The fix is to quote each argument using the standard Windows command-line rules, not just to wrap everything in quotes. A simple wrap would break in two cases. One is a value ending in a backslash, like a directory path, since the backslash would then escape the closing quote. The other is a value that already contains quotes.

So I leave an argument untouched when it is non-empty and has no space, tab or double quote. Otherwise I wrap it in quotes and escape any inner double quote with a backslash. I also double the run of backslashes right before each quote, and double any run of trailing backslashes, because they now precede the closing quote. That needs System.Text.RegularExpressions. Tests should cover an empty string, a path with spaces, a path ending in a backslash, and an embedded quote after backslashes. In each case the server should receive exactly the original value.